The device control window no longer builds against the current device control service and lighting controller. It calls members whose names are unclear and that do not match the service's snapshot API or the controller's session lookup. It identifies the ATK X1 DPI panel by a feature id the service does not produce. Its startup reads also pass argument names the operation helpers do not accept. The window should compile and behave as before: it builds its snapshot, finds the dock or Cobra lighting session, shows the ATK X1 DPI panel for the right mice, and starts read-only refreshes when opened.

The window gets its state from `_controlService` in two places: the early check that decides whether a rebuild is needed, and the main rebuild that sets `_snapshot`. Both call a member named `A`, which is unclear. The service now exposes `GetSnapshot(DeviceModel)`, which returns recognition plus the feature states, so both call sites should use it. The Razer dock and Cobra path resolves a lighting session with `live.a(_device.DeviceId)`, which is also unclear. Its intent is a lookup by physical key, and the controller's lookup for that is probably `SessionByPhysicalKey`. I still need to confirm its signature and that it returns null when nothing matches, because the preview logic depends on that.

The ATK X1 check compares against `AtkX1VendorDpiProfile`. The service's type table and feature providers only deal in generic ids such as `DpiStage`, so that check can never be true now. I am switching it to `DpiStage`. The status must still be Supported, and the VID 0x373B / PID 0x11D9 or 0x11E7 guard on the selected entry still applies. That guard matters more now. Other mice served by the mouse provider will also report `DpiStage`, and without the VID/PID test they would wrongly get the X1 panel. Under the new id, the same guard also scopes the early "same device" shortcut, because it keys on `IsAtkX1Dpi`.

The fire-and-forget reads after the rebuild pass `refreshOnly: true`. The helpers are now named around what the call does. For EQ and X1 the flag is `switching`, and the action path already passes `switching: true`. For Acer the flag is `writing`. The startup calls must keep their read-only meaning, so each one becomes the negated form: `switching: false` or `writing: false`. Passing true by mistake would send a command to the device as soon as the window opens, so I need to check each helper to confirm that false really means read-only. The ordering stays as it is. `_atkX1Lifetime` and `_acerLifetime` are created before their reads start, and Acer still passes a null item to refresh every Acer item.

A test should pin down three things. A supported `DpiStage` feature on an entry with VID 0x373B and PID 0x11D9 or 0x11E7 is flagged as ATK X1. The same feature on another VID/PID is not flagged. Opening the window with EQ, X1 or Acer items only reads, and nothing is written to the device. It would also help to check that a dock whose DeviceId has no matching session still opens the panel without error.